The search handlers in this page store each recent-search response in local variables with confusing names. `HttpRequestResultres` holds the raw JSON string, and `valacc` holds the deserialized list, although nothing about it is an account or a validation. This slows down anyone reading or reviewing the code. The same pattern repeats in four places, and related pages are getting the same tidy-up. I want these locals to have short names that say what they hold. Behaviour must stay exactly the same: the same requests, the same deserialization and the same navigation afterwards.

In four places in this file, the code calls `httpclient.GetStringAsync` on the `recentsearchupd` endpoint. Two of the calls pass `regid`, `searchtype`, `recentsearch`, `cookid` and `uname`. The other two pass only `recentsearch`, `cookid` and `uname`, and they sit inside `if (filtypeh == "Rest")`. Each call stores the string response in `HttpRequestResultres` and then runs `JsonConvert.DeserializeObject<List<Valresult>>` on it into `valacc`. Nothing in these blocks reads `valacc` afterwards. Execution goes straight on to `Navigation.PushAsync(new ItemsNew(...))`, either inside the try or after the if block.

The problem is only about readability. `HttpRequestResultres` looks like a type name run together with a truncated suffix, and `valacc` is unclear. Neither tells a reader that one is a JSON payload and the other is the parsed list of `Valresult`. The other pages in this batch are getting the same treatment, for example `resut` becomes `result`, `labtext` becomes `label`, and `location` becomes `placemarks`. I'll use `json` for the string and `result` for the deserialized list, which matches the `result` naming used elsewhere.

I could drop the deserialization completely, since its result is never used. I'm not doing that. Deserializing still throws on malformed JSON, and in the two blocks wrapped in `try` that would decide whether navigation happens, so removing it could change control flow. A pure rename keeps every request, every exception path and every `PushAsync` argument exactly as it is. The `Uri.EscapeDataString(... ?? "")` guards on `mname`, `details` and `UserIDH` remain as written. The stray whitespace lines around the call near line 289 also stay, so the change stays focused on naming.

I need to check that no `json` or `result` already exists in the enclosing method scopes, or C# will reject the shadowing. Each of these locals is declared inside its own `try` or `if` block, so reusing the names across the four sites is fine, but an outer local with the same name in the same method would still clash. I'll also search the file for any later reference to `valacc` or `HttpRequestResultres` outside these blocks. It is unlikely, given the block scoping, but the compiler will catch it anyway.

Nothing else in the project needs to change for this file. The endpoint, the `Valresult` type and the `ItemsNew` constructor calls stay untouched. The sibling files get their own renames independently, and none of them depend on these local names.

Since behaviour should not change, a test should pin down the observable effects rather than the names. With a stubbed HTTP handler, each of the four paths should issue a request with the same query string as before. When `filtypeh` is "Rest", the two detail-based branches should call the endpoint, and for any other filter type they should skip it. In every case the page should still push `ItemsNew` with the same arguments. For the two regid-based blocks, a malformed response should still prevent navigation, which confirms that keeping the deserialization preserved the error path.